Images loaded from a file path, either directly or when an object is restored and the file still exists, can fail later when the image is drawn, saved or read. The load closes the stream that the image still depends on. Loaded images should stay fully usable for their whole life, independent of the source file.

Both load paths open a FileStream, pass it to Image.FromStream, and close it at once. One is the path-based load that sets _image, _imagePath and _width. The other is the restore path that reloads iefObject._image when iefObject._imagePath exists. GDI+ reads lazily from the stream it was given and needs that stream for as long as the Image lives. Once fs is closed, later operations on the image can throw or produce garbage. Keeping the FileStream open would fix that, but it would hold the file locked and would need disposal tied to the image. Reading the whole file with File.ReadAllBytes into a MemoryStream gives the image a stream that never goes away and releases the file right away. I leave the MemoryStream undisposed on purpose, and I add a comment so nobody wraps it in using later.

The same mistake exists in the pre-print image loading in another file. There I copy the Bitmap instead. A test should load an image, delete or overwrite the source file, and then save or draw the image successfully.